The helper routines in Module1 use type names that say nothing: strings are ATL.ax or ATL.ay, the baseline element array is bc, the map whose emptiness bjk tests is bd (with a parameter called list), and the two temporary buffers are ATL.bm and ATL.bl. Anyone reading the dialog data exchange, archive serialization or buffer helpers has to look up each type to learn what it is. I want these types and their call sites to use meaningful names, including in the tests, with no change in behaviour.

Today every string field reached through a dialog offset, such as the one at offset 148 in the baseline and about dialogs, is cast to ATL.ax before going to DDX_Text. The same type flows through bld, bmo, bmp and bna, and it is cast to ATL.ay whenever cnd or cmg read its length or buffer. The baseline element array passes through bky, bkz, bla, cto and blc as bc. bjk takes a bd and checks the int at offset 12. The allocate and free helpers blg, blh, bli, blj, blk and bll take ATL.bm for the ushort buffer and ATL.bl for the sbyte buffer. None of these names says what the type holds, and that is the whole problem.

The names I want follow from how each type is used. ax is the full string type and ay its simple base, because the code casts down to ay only to call the length and buffer accessors. So they become ATL.CStringT and ATL.CSimpleStringT. bc is the growable array with its buffer at offset 4 and its count at offset 8, so it becomes CArray. bd, which the bjk comment wrongly called a list, becomes CMap. In bjk I also rename the parameter from list to map and fix the comment wording to match. The two temp buffers differ only in element type, so they become ATL.CTempBuffer<ushort> and ATL.CTempBuffer<sbyte>, which states plainly what blg and blh malloc.

I could add using aliases on top of the old names, but that keeps the opaque identifiers as the real types and leaves two names for one thing. I would rather rename the types outright. The casts then read correctly at every call site, including the offset-based casts inside the DDX calls.

Nothing about behaviour should move. The offsets stay the same: 148, 248 through 320, 12, 4 and 8. So do the bounds rule in bla and cto, the n(n - 1) / 2 argument to bky, and the inline check in blj and bll that skips free when the stored pointer equals the buffer address plus 4. bjk still returns null for an empty map and ~0 otherwise. Because CTempBuffer becomes generic, I need to confirm that the type declarations are probably elsewhere in the project and are renamed to match. The same goes for the struct layout that *(ushort**)buffer and *(void**)buffer depend on, which must still start with the pointer.

Other code must follow. The type definitions themselves probably live in another file and need the same renames. So do the signatures of cmn, cnd, cmg, cms, DDX_Text and bky, which take these types and still need a look. The tests cast to ax and bc throughout. Their CString helper, AssertSameElements, and the calls to bla, bkz, blc and cto all move to CStringT and CArray.

Since this is purely a rename, the existing tests are the right guard and they should pass unchanged once renamed. The about dialog test exchanges text both ways through offset 148 and checks the result with bmo. bkz must copy a five-station array over a four-station one. bla and cto must throw CInvalidArgException for index 10 and for -1. The blc round trip through a temporary archive must reproduce every element. If all of these still compile and pass under the new names, the rename has kept the layouts and call paths intact.